When setting the device clock, the date string can come out in the wrong format on machines with a non-English culture. The wait for the device's reply also ends at the wrong moment. The clock should be sent in the exact day-month-year 24-hour form the device expects, and we should wait until it actually replies.

Right now the "cW" command is built with String.Format using the current culture. The format string says dd-MM-yyyy HH:mm:ss, but the ":" characters are culture-sensitive time separators. Under some cultures the device would receive something other than the "05-03-2024 14:07:09" shape the comment documents. Passing CultureInfo.InvariantCulture as the format provider pins the separators and digits without changing the format string itself, so that is the minimal fix.

The polling loop has an inverted condition. It breaks as soon as GetCurrentMessage is non-null and lacks "\r\n". That means it exits on a partial or empty reply and keeps waiting once a full line has arrived. I'll drop the negation so the loop stops early only when the message contains CRLF. I'll also update the comment to match. The upper bound stays the same: 21 polls at 100 ms each. A test should check the invariant output under a culture like de-DE or ar-SA and the early exit on a CRLF-terminated reply.